The part-011 test workbook fixture builds a workbook that does not look like one Excel saves. Its workbook part has the sheet list and the pivot cache list, but no book views and no calculation properties. Code that expects a window view or calc settings sees a bare, odd file. The fixture should produce a complete, ordinary workbook with the data sheet, chart and pivot table every time. The add-in rendering test (014) also sits in this part-011 file, with debug output, and should no longer live here.

Today ReportFixture.Create takes a withChartAndPivot flag that defaults to true. It writes the Data sheet with its rows. When the flag is set, it adds a drawing with the SalesChart graphic frame, a pivot cache part and a pivot table part, and appends a PivotCaches element to the workbook. Only at the end does it call PrependChild to put a Sheets element at the front of the workbook, then saves. So the workbook ends up as sheets and then pivotCaches. There is no bookViews and no calcPr. Excel writes both in every file it saves, and code that reads the active window or the calc settings finds nothing to read.

The flag exists only for BresOoxmlRenderTests, the 014 test further down this file, which calls Create(false) so its workbook has no chart or pivot. That test does not belong in part 011. It also still carries Console.Error DBG markers around SaveDesign and LoadReportOOXML, which look like debugging leftovers. I take the whole class out of this file, with its DesignHost, SaveDesign and CellText helpers. Once it is gone, nothing in this file passes false, so the flag and its branch can go. The chart and pivot are then always built. Several using directives were only there for that test: the Bres OOXML add-in, the Core namespaces (ContainerObjects, Enumerations, Interfaces, UiHelpers) and Rendering. They go too, and ExcelInterface stays. Any other caller of Create with an argument would break, so I still need to search the project for one.

For the workbook itself, I do not want to keep PrependChild and bolt on more prepends. That makes the element order depend on which branch ran and in what order. I build the workbook's leading children in one Append, right after the sheet data is written: a BookViews with one WorkbookView, the Sheets element naming Data with SheetId 1, and CalculationProperties with CalculationId 191029. The pivot caches are appended after that, so the order comes out as bookViews, sheets, calcPr, pivotCaches. That order fits the schema and matches what Excel writes. The other fixture in part 010 is being given the same BookViews and CalculationProperties trio, so both fixtures end up with the same workbook shape.

One edge case is the chart relationship id. Before, it was read into a local before the drawing XML was fed. I now read drawings.GetIdOfPart(chartPart) inline while building the anchor string. The chart part is already added at that point, so the id exists. The pivot cache still has to be added to the workbook part before its id goes into PivotCache, and still has to be attached to the pivot table part with AddPart, so that sequence stays as it is. The final Save calls on the workbook and worksheet stay unchanged.

I have to check the brace structure by eye, because the if block goes away and its body stays in place. Whatever closes the using block has to still match after the edit.

The existing tests in this file are the check. They open the fixture (through Excel interop or the Ooxml layer) and read the chart, the pivot and the Data cells. They should keep passing against the fuller workbook. A useful assertion would be that the workbook's first child is BookViews and that Sheets comes before PivotCaches. That pins the order, so a later change cannot quietly bring back a bare workbook.